The test store boots with the PayPal plugin but without any shop credentials, so tests cannot drive the admin Configure page as an owner would. The fixture should start with a client id and secret entered through that page. Admin tests should be able to submit the page with chosen fields changed and read the page that comes back.

Today the fixture's InitializeAsync picks a free port, builds NopHost with that URL and starts it, and stops there. Nothing fills in the PayPal ClientId or ClientSecret. The new admin tests need a way to post the plugin's Configure form with a few fields set and a chosen button pressed, such as "save" or "createwebhook". They then inspect the resulting HTML. I'll add a helper on the fixture. It GETs /Admin/PayPalExpressCheckoutSettings/Configure, rebuilds the form from that page with HtmlForm.With, and posts it back. It calls EnsureSuccessStatusCode and returns the response body.

Posting the real page rather than a hand-made field set keeps hidden fields, unchanged settings and per-store override checkboxes as the server rendered them. The per-store scope test depends on that. InitializeAsync then uses the helper with an AdminAsync client to save "shop-client" and "shop-secret". The InstallTests reinstall path probably wipes the settings, so it must re-save the same credentials in its finally block. A test should pin down that ClientId reads back as "shop-client", including under store 1.